Callers name data types in ways this enum does not accept, such as Byte, Float, Bool, Bit or String, plus the EtherCAT and PROFIBUS channel types like BOOL, SINT, OctetString or UnicodeString. Those names should resolve so callers compile and parse, without changing the value of any existing data type.

The data type enum uses lowercase, partly @-escaped member names ending with @bool and @string. Its documentation warns about renumbering, so stored values depend on member order. Callers use Pascal-cased names and channel-specific names, and none of these exist here. I append them after @string. Each caller name for an existing type becomes an alias set equal to that member, so no existing value moves. Bit maps to @bool as well. The EtherCAT and PROFIBUS types that have no counterpart, from BitES to ObjectReference, become new members that take the next implicit values. The sibling enums get the same alias treatment.

There are edge cases. ToString and name-based serialization of an aliased value may return the alias instead of the original name, so those paths still need a look. BOOL is a separate member, while Bool aliases @bool, so a case-insensitive parse of "bool" becomes ambiguous. GetValues now returns repeated values. Tests should pin the values of the existing members, check that each alias equals its target, and check that the new members are distinct and come after @string.